The browser tests never check that selecting a family shows its file path in the location box. They also never exercise the "Open folder" button. I want both covered, so that a regression in where that button points, or in whether it actually tries to launch anything, gets caught.

Right now the selection test picks the first item in the list and fires acListView1_SelectionChanged. It then moves on to choosing a type in comboBoxType and loading it. It never reads textBoxFileLocation. It never calls buttonGoToLocation_Click either. So the test would not notice if the path were wrong or if the button silently did nothing. The button hands the path to the system's file browser. This test machine has no such shell to launch, so I can't check what opens.

My plan is to assert the text box holds the full path under _root to Library, Doors, Single Door.rfa. Then I invoke the click handler through reflection. The call should surface as a TargetInvocationException wrapping a Win32Exception. That proves it really tried to start a process with that location and didn't swallow it or skip it. I'd rather assert the exact exception type than a bare Throws, so an unrelated failure like a null reference doesn't pass. This follows the help-link test, which probably also expects a Win32Exception for the same reason.